The scratch space add/edit scalar dialog reports which kind of entry the user confirmed or canceled, but the kind names describe particular uses of the dialog rather than what it actually allows. That makes the code hard to follow, and the names fit poorly once the dialog serves other purposes. The kinds should be named after what the dialog lets the user change: the key, the value, or both. Nothing the user sees should change, and each case must still reach the main window exactly as it does now.

Both the confirm and cancel handlers build a MainWindow.eScratchSpaceAddEditScalarEntryType from two flags, keyModifiable_ and valueEntryPossible_. Today both flags set gives scratchSpaceAddEditScalarTypeUserValue. A modifiable key with no value entry gives scratchSpaceAddEditScalarTypeComputeEnvValue. A fixed key gives scratchSpaceAddEditScalarTypeLicTbxValue, and valueEntryPossible_ is never checked in that branch. These names describe where an entry comes from, not how the dialog behaves. That is the problem: a reader has to work out the mapping back to the flags.

I am renaming the members after what can be edited: KEYMOD_VALUEMOD, KEYMOD_VALUEFIXED and KEYFIXED_VALUEMOD. The nested ternary stays exactly as it is, so every flag combination still maps to the same position as before. Only the labels change. I am not adding a fourth member for the fixed-key case split by valueEntryPossible_. That would change behaviour, and a rename should not.

The enum itself lives in MainWindow, so it has to be renamed there too. So does every place that switches on it, probably inside scratchSpaceAddEditScalarEntryConfirmed and scratchSpaceAddEditScalarEntryCanceled and wherever the dialog is opened. I still need to search the project for any leftover uses of the old names. A test should pin down, for each flag combination, which member the dialog passes to the main window on confirm and on cancel. It should also check that the main window still handles each member the same way it did before.